For a young (under 25) entrepreneur taxed at a flat rate (átalányadózó), the youth personal income tax allowance comes out wrong on the first payroll calculation. It is not based on the income derived from revenue after the cost ratio, even though that income is what it should be based on. The allowance should reach its full available amount on the first calculation, so that payslips and tax figures are correct without a recalculation.

In the SZJA section of the payroll calculation, the mother-of-four and youth allowances are computed first. Both take their base from OsszevontAdoalapEredeti(), and the youth one subtracts the mother-of-four amount. Only a few steps later, after the foreign-work split, does the code set szDB.AtalanyAdoTargyhaviAdoalap and AtalanyadozoTargyhaviAdomentesAlap from AtalanyadozoTargyhaviAdoalap(). The consolidated tax base probably draws on that stored flat-rate base. If so, on the first pass the allowances see it unset or stale, and FiatalKedvezmenySZJAKedvOsszeg is computed from too little income. A second run would pick up the stored value, which explains why only the first calculation is wrong.

The minimal fix is to move the two flat-rate assignments to the top of the Ado-SZJA region, ahead of the allowance calculations. That is better than reworking OsszevontAdoalapEredeti() to call AtalanyadozoTargyhaviAdoalap() inline, because the order of the assignments is the only real problem. I still need to check that AtalanyadozoTargyhaviAdoalap() does not itself depend on the foreign-work amounts that are computed later.

A test should create a sole-trader JOGVISZONY born in 2000 with Atalanyado2 mode. It should use 3,000,000 Ft cumulative revenue and a 40% cost ratio, run SzamfejtesVallakozo once, and assert two things: the flat-rate base is positive, and the youth allowance equals FiatalKedvezmenyMaxOsszeg.